The game server mixes up its clients. When two clients are connected and a message from one arrives while the other's message is still being handled, the server can go on listening to the wrong connection. One client then goes unheard, and replies may go to the wrong client. The server also keeps its port bound after its GameObject is destroyed, so a fresh server cannot start on the same port and tests leak into each other. The server should keep every client's receive loop and replies to that client, and should release its port when destroyed.

Right now `ServerRecive` starts by assigning `ar.AsyncState` to `this.socket`, the same field `ServerAccept` uses for the listening socket. It ends by calling `BeginReceive` on `this.socket` again. `SendMessageToClient` also sends on `this.socket`. So every client shares one slot. Suppose client A's callback is running and client B's callback starts before A reaches its `BeginReceive`. B overwrites the field, and A re-arms its receive on B's socket. From then on A is never read, and B has two pending receives. Any reply sent during that window also goes to whichever socket was written last. With only one client connected at a time this never shows up, which is the case in the existing J19 test.

The fix in the server is to keep the client in a local taken from `AsyncState`. That local drives `EndReceive`, `HandleMsg` and the re-armed `BeginReceive`, and it is passed to both `SendMessageToClient` overloads. I could instead keep a field per client or a dictionary of connections. But the socket already travels with each async call, so threading it through as a parameter is the smallest change and keeps `this.socket` meaning only the listener. For the port, the server gets an `OnDestroy` that closes the listener. Closing it makes a pending `EndAccept` throw. `ServerAccept` should catch the `SocketException` whose code is `OperationAborted` and stop accepting rather than crash. I'm assuming that is the error a closed listener reports here. If it surfaces as an `ObjectDisposedException`, the catch needs widening.

The test has to force the bad interleaving rather than hope for it. I plan to hook `Application.logMessageReceived` and block inside the callback for a log starting with "ID:1" until an "ID:2" has been counted. `ServerRecive` logs "ID:" before "Send:" and before re-arming the receive. The hold therefore pins A's handling exactly in the window where the old code goes wrong, while B's message 2 is fully handled. The test first sends a "0000" message from each client and waits for two "ID:0" logs, so both connections are accepted and receiving before the hook goes in. After message 2 it waits for "Send:0001one" to confirm the hold was released. It removes the hook in a `finally`, then sends 3 from A and 4 from B and requires both to be logged. With the shared field, message 3 from A would never be read.

For the port, the test runs a server and tears it down. It then expects a plain connect to port 23456 to throw `SocketException`. That only works if nothing else in the suite leaves a server running. So the fixture needs a small helper that creates the server, steps the engine, runs the body, and destroys the GameObject in a `finally`. The helper steps again after `Destroy`, because destruction probably completes on the next step. J19 moves onto this helper too, since it currently leaks its server. A `Connect` helper removes the repeated loopback setup.

Edge cases to watch: the hold blocks a server callback thread, so the `Until` inside it must time out rather than hang forever if the fix regresses. Counting by prefix ("ID:0", "ID:1") assumes no other test's logs bleed in, and per-test teardown should help with that.